The built base only knows three items (medkit, sandbags, generator), and only the sandbags do anything when slotted. The game's other items, burger, calculator, copycat, domino, recycler, funnel, scissors and lucky coin, cannot be drawn, bought or loaded from a save. Their upgrades do nothing, the medkit adds no heal, and the dice power is missing. I want every item listed with its upgrade, each working while it sits in a slot, and the item feedback showing in the bar and in the world. Without this, most of the item content in a run cannot be played or tested.

Today the item list asset holds only medkit, sandbags and generator, each given a guid by hand. The only wiring of upgrades and effects is in BaseItemEffects. It links sandbags to sandbags_upgrade and hangs damage-resistance EntityBuffs effects on the survivor prefab. Nothing creates the logic components the other items rely on (CalculatorItemLogic, CopycatItemLogic, DominoItemLogic, FoodRecycler, FunnelSystem, ScissorsItemLogic, ItemUpgrader). So when the daily or the shop picks one of those items, it has no entry in the list and no behaviour behind it.

I'll move the list into this file and make it public, because the copycat logic needs it as its possibleEquipables. I'll build it from one array of ids and give each item its "_upgrade" in the same pass, so linking upgrades stops being a side job of the sandbags code. I'm dropping the explicit guid assignment, so I still need to confirm that BaseItem gives the asset its id or guid on its own. Otherwise saves will fail to look items up. SpecialPowers also has to include the dice power, since DicePowerLogic draws from it.

Most of the item logic can be built together with the base UI, before the run loads. I'll add a BaseItemLogic(canvas) step for that. It puts one child per logic component (the dice's among them) under a root that carries BaseEquip, plus an ItemFeedbackManager with a bar prefab, a world-mark prefab and a container on the canvas. Anything that needs run objects has to wait for BaseItemEffects: the survivor prefab for the burger, the EnergyRefillers on the SpecialPowerSlotProxy objects for the funnel, the slot manager for dice, and the runRater's KillRatingPoints for the calculator. This is the same split the sandbags already follow.

To switch the logic on and off I'll reuse the game's own GenericEquipEffect, not write a new component for each item. A small ItemEffects helper attaches one effect for the item and one for its upgrade, each with an on action and an off action. The burger needs an int amount bound into the event, so it uses UnityEventTools.AddIntPersistentListener. That helper is editor-only, which is fine for a builder, and it sets the amount to 5 for the burger, 10 for the upgrade, and 0 when unequipped. The plain AddListener calls are runtime listeners that won't serialize. That is probably fine because the base is built and used in the same session, but it needs a look. The recycler object stays inactive until equipped, so its effect has to sit on the root and not on the recycler's own object. Domino also has to flip IsActive alongside its activate calls.

There are several edge cases to watch. Burger and burger_upgrade share one object, and each one's off sets the amount to 0. If the upgrade's on runs before the base's off during a swap, the health bonus ends up at 0, so the order of those events needs checking. The lucky coin adds 20 for the base and 20 more for the upgrade, and each removal has to exactly undo its own add. The dice upgrade gets an instantiated copy of the description with isForUpgrade set, so the two don't share state. The medkit needs its own heal usable, locked by an EquipLock to the medkit, which means PowerCategory has to accept extra usables. The info bubble's description object also needs a VariableItemDescriptionProvider for the computed descriptions.

A test should check several things. The list holds all eleven items, each with an upgrade that resolves, and SpecialPowers contains dice. Equipping and unequipping the burger and its upgrade sets the health amount to 5, 10 and back to 0. The recycler is active only while equipped. The medkit heal is usable only with the medkit in a slot. Repeated equip and unequip cycles of the lucky coin leave its chance where it started.